When an invoice or a customer credit is saved, the average GP on the header and the GP percentage on each line item do not match what the form shows. The markup fields display a percent sign, and the stored figures probably come out as zero. These numbers feed margin reporting, so the saved values need to match the on-screen markup for both invoices and credits.

In both the invoice form and the credit form, the save path builds the header from the summary text boxes. It passes `txtAverageMarkup.Text` straight into `GF.Cdecimal`. For each line it converts the grid's "Markup" cell the same way into `GP` or `Gp_Percentage`. Those values are formatted with a trailing "%". My guess is that `GF.Cdecimal` cannot parse that and falls back to zero, though I should confirm how it handles bad input. The other header fields (cost, total, tax) carry no percent sign, so only the GP figures go wrong.

I'll strip the "%" at these four read sites before converting. I won't change the display format, because users expect to see the percent sign. I also won't teach `GF.Cdecimal` about "%", because it is shared widely and a global change is riskier than needed. The existing check that skips an empty Markup cell stays as it is, so blank cells still leave GP at its default.

The invoice test should also check `Average_GP` on `tbl_Invoice` (130) and `GP_Percentage` on each item: 50 for the cabinet and 0 for the fitting. That zero-GP line confirms that a genuine 0% still saves as 0. The credit test should save the form and check the joined header and line GP values (150 and 60), so both forms are covered.